The plugin menu setup sets the popup's drop-down arrow style using bare numbers cast to the Infragistics enum, and the header appearance copy elsewhere does the same with a large hex mask. Nobody can tell what these mean. They should read as named values, with behaviour unchanged.

In AddPluginMenuItems the popup starts disabled with its DropDownArrowStyle forced to (DropDownArrowStyle)1. It clears its tools and, once at least one plugin tool exists, re-enables the popup and sets the style to (DropDownArrowStyle)0. The intent, hiding the arrow while the menu is empty and restoring the normal arrow afterwards, is only guessable from the comment. I'll use DropDownArrowStyle.None and DropDownArrowStyle.Default instead. Before I do, I need to confirm against the Infragistics version we reference that those members carry exactly the values 1 and 0. Otherwise this stops being a pure readability change.

The same problem exists in the header appearance code, where rf is built from (AppearancePropFlags)0x1FFFFFFFFF. The comment there warns that narrowing the mask leaves properties unresolved, so AppearancePropFlags.AllRender has to cover at least every bit the literal does. I'll check that before swapping it in. There is no new logic. A useful test is that with no plugins the popup is disabled with no arrow, and with a plugin it is enabled and shows the default arrow.